In the IL hook that rewrites the player's horizontal speed assignment, the label that marks the speed store is called `label123`. That name says nothing about what it points to, so the jump back to it is hard to follow. Give it a name that says what it marks.

The hook walks the method body with an ILCursor. It finds a Ldflda and marks it as `nothingHappens`. It then finds the following Stind_R4, which stores the new X speed, and marks that as `label123`. It then moves back over two Ldflda instructions and emits replacement arithmetic. That arithmetic ends by loading `Player_moveX`, converting it with Conv_R4, multiplying, and branching to the store with Br_S. Only the marked Stind_R4 is involved. The name `label123` forces a reader to trace the cursor moves to work out that the branch lands on the speed store. `nothingHappens` is at least descriptive, so I leave it alone.

I'll rename the variable to `storeSpeedX` at its declaration and at its single use in the Br_S. Behaviour does not change because only a local name changes. The IL emitted is the same, so no test needs to change. A build confirming that it still compiles, and that the hook still applies without errors, is enough.